When a skill's range lists several characters or several attributes, it only takes effect if every listed entry matches. With two or more entries that can never happen, so the skill silently does nothing. It should take effect when any one listed entry matches.

In MUSkillEfficacy, the character-range branch walks `range.paramArray` and sets `isFailed = true` on the first ID that differs from `charaId`. The `Attribute` branch does the same with `stageStarAttr` against `MUStarAttrUtil.AtKey(att)`. So every entry has to equal the single current value. Any list with two distinct entries always fails, which makes multi-target skills dead. The intent is "the current character or attribute is one of these."

I'll turn each loop into a membership test. First I set `isFailed` to whether the array is non-empty. Then I clear it and break on the first match. Writing it as `isFailed = length > 0` keeps the old outcome for an empty array, which never failed before and still won't. Tests should cover a one-entry match and a one-entry miss. They should also cover a multi-entry list where the match is not first, a multi-entry list with no match, and an empty list passing.